Two document lookups in the mobile logistics model fail at runtime because Realm's LINQ provider cannot translate some of their operators. One finds the prepared counterpart of a returned certificate, the other finds a document by number, type, system code and creation year. Both lookups should return the correct document instead of failing.

Both queries start from `realm.All<RDocument>()` with a `Where` on plain properties, which Realm can translate. After that they chain operators it probably cannot handle. The first uses `SelectMany` over the `LocalEvents` collection with a result selector and then filters on `Finalized` and `EventPreparation` from the events. The second uses `FirstOrDefault` with a predicate on `CreationDateTimeUtc.Year`. Realm's query provider supports only a narrow set of expressions, so these chains most likely throw when enumerated rather than return a result.

I'll leave the translatable `Where` on the Realm side so the filtering by document number, and in the second query by type and system code, still happens in the database. I'll add `AsEnumerable()` right after it so the rest runs as LINQ to Objects over the small matching set. Rewriting the year check as a date range would keep it in Realm, but that only fixes one of the two queries and adds time-zone boundary concerns. A test should confirm that each method finds the expected document and returns null when nothing matches. It should also cover `doc.Realm` being null in the first method.